Removing a reform (REF) document that only partly reformed a bill does not bring the bill back correctly. Its pending item should end with both pending value and total back at the full original amount. Only that one pending item should remain, with none duplicated or left behind.

In a partial reform, a bill of 300 gets a reform line for 200 and a new 200 title. The original bill's pending item stays open with the 100 not reformed. Removing the reform must undo that. I don't yet know exactly what the current `Remove` path in Reformas does. My guess is that it assumes the reformed bill's pending item is gone and recreates it. That works after a full reform, but here the pending still exists, so the result is probably a second pending row or a lost 200. The fix is to check whether the bill's pending item survived. If it did, add the reformed value back to it. Only when nothing survived should a pending be rebuilt.

I still need to check whether the reform lowers `ValorTotal` or only `ValorPendente`. Restoring has to leave both at 300 in either case. The test should pin down three things: 300 for both the pending and total values of the letter, the new 200 title's pending removed with the document, and exactly one row left in `Pendentes`.